The test files in the game's test suite carry comments tagged with internal work-item codes: "Job 8", "Job 10, seed 13", "M2", "X2", "F1", "P3", and in other test files "E1" through "E5", "S1, S2", "M1". Anyone reading the tests without the old job list cannot tell what these codes mean. They tie the comments to a planning scheme that has no lasting value. The comments should describe only the behaviour each test pins down. The tests themselves, and the wording that explains that behaviour, should stay as they are.

Each test in GameTests opens with a comment, and most of those comments start with a tag before the real description. Examples are "Job 8:", "Job 8, human German:", "Job 9:", "M2:", "X2:", "Job 10:", "Job 10, seed 13:", "F1 and the first-turn reform:", "Job 8, South map, human German, randomised start:", "Job 11:", "Job 12:" and "Job 19:". One comment also carries "(P3)" in the middle of a sentence, after "the Next highlight". The tags point at work items from how the port was planned. They say nothing about the test, and a later reader has nothing to look them up in.

The fix is purely textual. I drop each leading tag and capitalise the first word that remains, so "Job 9: the phases run in order" becomes "The phases run in order". Some tags carry real context after the code, such as "human German", "seed 13", "South map, human German, randomised start" and "the first-turn reform". For those I keep that part, because it tells the reader the setup the test depends on. "Seed 13:" stays because the Bug Out Fever scenario needs that die seed. "F1 and the first-turn reform:" becomes "The first-turn reform:". The "(P3)" aside goes, and "the Next highlight shows" still reads as a sentence.

I could instead keep the codes and add a legend somewhere. That would keep a mapping alive that no one maintains. It is better to let the descriptions stand on their own, since they already say what each test checks.

The same tags appear in the other test files, so I clean them in the same pass. AITests has "job 16". EventTests has "job 14", "job 15", and the trailing "(M1)", "(E1)", "E2", "(E4)" and "(E5)". CombatTests has "job 13". SaveTests has "Job 17", "Job 5", "Job 18", "M2" and "S1, S2". MenuTests has "Job 2", "Job 3" and "Job 4". Where a code sits inside a sentence, I remove it along with any parentheses or colon around it so the punctuation still reads. For example, "attackDivisionCount: E2)" becomes "attackDivisionCount)". Comments that reference ai.md, section 6, are a different case: that points at a document, not a job tag, so it stays.

The edge cases are the two-line comments, where only the first line starts with a tag and the second line must be left untouched. The other edge case is a tag that leaves behind a lowercase word, which I capitalise. No test names, attributes or code change. Only comment text does.

Since only comments change, nothing new needs testing. The check is that the suite builds and every test still passes unchanged, for example NewGameDealsAndPlacesTheStartUnits, UnitThatFellBackAfterBugOutFeverStays and PressedCardShowsOnTheBigCard. A quick search of the test folder for the remaining "Job " and letter-digit tags should come back empty.